The flickering light class keeps two timers in fields named `counter1` and `counter2`. The names say nothing about what the timers do, so anyone tuning the light's pulse or its random flicker has to trace `update` to learn which field is which. I'd like these fields to have names that state their purpose, so the flicker logic can be read and changed with confidence. How lights look and behave in game must not change.

In `update`, `counter1` grows by twice the elapsed time each frame. Its cosine is mapped into `v`, which runs from 0 to 1, and `v` drives the radius swing for modes 1 and 2. So it is a phase accumulator. When mode is below 3, `counter2` counts down by the elapsed time. When it reaches zero or below, `value1` gets a fresh random value and `counter2` is reseeded with `Time.rnd(200)/100f`. So it is a countdown to the next reroll. The generic names hide both roles, and the comments beside them have to spell out what they mean. I'll rename them `pulse_phase` and `reroll_countdown`. I'm not restructuring the timers or folding them into something else, because the goal is clarity with no change in behaviour.

Every place that reads or writes these fields has to change together. That covers both constructors, which seed the countdown: one for modes 1, 2 and 3, the other only for 1 and 2. It also covers the decrement and reseed in `update`, the phase increment, and the `Math.Cos` call. The comments that name the fields must be updated too, so none of them refers to a name that is gone. The note about the mode 3 seeding stays accurate as it is. The fields are `protected`, so subclasses elsewhere in the project could probably reference `counter1` or `counter2`. I still need to search for that before renaming, because any such use would stop compiling.

Nothing about the arithmetic, the mode checks or the order of operations changes. The only edge case is a missed reference, and the compiler will catch that. A test should pin down that for each mode the sequence of `rayon` and `value1` values over a fixed run of frames, with a fixed random seed, is the same before and after the rename.